The metadata-locating code in the Il2CppRuntime partial class has several needless casts to long on values that are already long, chiefly the results of BinaryPrimitives.ReadInt64LittleEndian. They add noise to pointer-scanning loops that are already dense, and probably trip redundant-cast diagnostics. These casts should go so the code reads plainly, matching the same cleanup elsewhere in the project. Scanning and table-validation behaviour must stay exactly the same: same slots found, same pointers probed, same tables accepted or rejected.

Right now the code reads 8-byte little-endian values with BinaryPrimitives.ReadInt64LittleEndian and wraps each result in a (long) cast. That method already returns long, so the cast does nothing. This happens in four places. One is the metadata slot search, which compares each word to copy. The others are the 1 KiB window scan around each slot, the full scan capped at 250000 probes, and the table check where a single nonzero entry that is not Plausible rejects the whole table. The same tidy-up is happening in other files: the (int) casts on f.Offset and the (object) casts on the ?? fallbacks are going too. So this is part of one consistent pass, not a fix for broken behaviour.

I'm only dropping the casts, not restructuring the loops or pulling out a helper for the read. A helper would touch more than the redundancy and make the change harder to check. The one spot that needs care is the comparison against copy. Casting copy to long is only a no-op if copy is already long, or converts to long implicitly without changing its value. If it were ulong, for example, dropping the cast would change the comparison or stop it compiling. I need to confirm copy's declared type before removing that cast. The other three lines just assign a long to a long and are trivially unchanged.

Nothing else in this file should need to change. A test, or a rerun of an existing one, should show that metadataSlots, the set of candidate classes and the table accept/reject results are identical before and after on the same input bytes. The build should also come out with no new warnings.